Several music-editor bugs break saving and editing, and I want tests that prove each one is fixed. Setting an instrument's sustain mode overwrites its decay, and the reverse. Pasting one copied instruction twice links the two copies, so editing one edits both. Loop up on a song's first sheet misbehaves, and deleting every song instruction breaks. A collection with an empty segment opens the wrong segment. A sample that is the tail of another is not saved correctly. A sample file that ends partway through a chunk cannot be read. Saving should reproduce the original bytes.

The sample and instrument sides come first. `SustainMode` reads and writes `adsr0 & 0x10`. The test sets `Decay` to 7 and then expects `SustainMode` to still read `LinearDecreasing`. That is only possible if the sustain flag does not share bits with decay, so the flag belongs in `adsr1 & 0x10`. `BRRChunk` copies nine bytes from `offset` with no bounds check, so a file that stops short of a chunk runs past the array. The fix is to stop copying at the end of the data and leave the rest of the chunk zero. With an 11-byte file, `SampleDef` should then report 18, which is two whole chunks. The tail comparison walks `other`'s chunks from the end but indexes `this` with the same `i`. That compares the heads of the two samples, not the tail, so the index into `this` has to be shifted by the difference in chunk counts.

In the editor, `musicCollectionListBox_SelectedIndexChanged` skips segments whose `segmentLength` is 0. `segmentListBox.SelectedIndex` is then still used directly as an index into `dataSegments`. With an empty segment at the front, every listed entry opens the segment before it. I will record which `dataSegments` index each listed item came from, and use that both when opening a segment and when saving one. A further check in `getSegmentAreas` builds its interval end as start plus length, which counts one byte past the segment. A segment that ends right where the next area begins is then tagged with two areas and refused. Using length minus one fixes that.

For the song structure, `instructions.Last()` throws once the user has deleted everything. I will use `LastOrDefault` and treat a null result the same as a missing stop, so a new stop is appended. Loop up on the first sheet probably goes through `operator -(int, ARAMAddress)`. That operator currently computes `adr - offset` when it should compute `offset - adr`, so the loop target comes out wrong. The paste bug is probably the same instruction object being inserted twice. Each paste should insert its own copy.

I am not changing the stored layout anywhere. Each fix restores the round trip that the rest of the code already assumes, which is why the tests compare saved bytes against `getRawData()` from before the edit.

The tests go into the existing editor tests where the state is already built. In the instrument test, after the existing save check, I take the first instrument. Through `TypeDescriptor` I set `Decay`, read `SustainMode`, then set `SustainMode` and confirm `Decay` is still 7. In the channel test, I copy row 6 and paste it twice at row 6, then change row 6 to E♮4. Row 7 must still read "Slur to D♮4". After that, I select the first tree node and run loop up. The instruction types must become Play, Loop, Play, Stop, and the first instruction must still be the same object. Then I delete the three remaining nodes one by one, and only Stop should be left.

A separate test builds a collection by hand. It has an empty segment at 0x6C90, a sample table at 0x6D60 with two entries, sample data at 0xB516 whose second sample is the last chunk of the first, and an empty end marker. The sample list must show two items, and saving must reproduce the original raw bytes. The short-file check writes to a temporary file and deletes it afterwards.